The flanker and rule switch battery tests currently build part of the task panel's scene themselves. Before each battery starts, they create and wire up the stimulus, response and remedial splash view elements. They also create a stimulus set and, for flanker, a mock trial. As a result the tests exercise a hand-assembled scene, not the one the application actually produces. A missing or broken reference in the real panel setup would go unnoticed. The tests should run against the panel exactly as the start scene builds it, so they catch regressions in the real wiring.

Right now each of these test classes has a private FillPanel helper. The flanker version finds the EFMatCongruencyTaskControllerViewElements under the panel. It creates fresh GameObjects carrying the flanker stimulus, response and remedial splash components and parents them under taskViewElements, then assigns them to the matching fields. It also builds an "arrows" EFMatCongruencyStimulusSet from a throwaway 4x4 sprite and attaches a mock trial that uses that set. The rule switch helper does the same with shapes and red/blue colours under the key "default". Each helper returns the response component so the test can drive it.

The problem is that this setup papers over whatever the real scene construction does. If the start scene wired these elements up properly, the helper would only overwrite them. If it did not, the helper would hide the gap. I want the scene built by StartScene.Build to carry the correct kind-specific stimulus and response elements, the remedial splash, the stimulus sets and the flanker mock trial. That wiring happens elsewhere, probably in the scene builder or in how the panels are instantiated, and it needs checking so that both panels come out fully populated. Once that holds, the test only has to reach into the panel and fetch what is already there.

So I drop FillPanel in both test files. In its place I look up EFMatCongruencyTaskViewElements under the panel, including inactive children because the panel is not shown yet, and cast its responseViewElements to the task-specific response type. I could assert the type instead of casting. But a wrong type would throw an InvalidCastException right at that line, which already points clearly at mis-wiring. A null field would not show up there; it would surface later as a NullReferenceException. The login and RunBattery steps after the lookup stay as they are.

Edge cases: the test now depends on the real scene providing stimulus sets whose keys match what the battery configurations ask for, "arrows" for flanker and whatever rule switch expects. If those keys or assets differ, the battery run fails rather than silently using fake sprites. The tests should still pin down the logged entries produced by driving the response elements. Now they also implicitly pin down that the built scene is complete.